Writing the PC alarm bit to the PLC is unreliable and hard to maintain. PCAlarmWrite hard-codes transaction IDs 97 and 98. It waits RepeatWriteDelay before every write, including retries after a failure. Its busy flag closes only after that wait, so a second call made during the wait gets through. The other PLC write helpers have the same kind of code spread across separate files. I want PCAlarmWrite to keep the same name and callers, with failed writes retried straight away and true and false writes told apart by a configurable transaction ID. This keeps the alarm state on the PLC correct.

Right now PCAlarmWrite sits in this partial of CustomTemplate, next to its completion handler. It treats isPCAlarm as a gate. If the flag is false, it logs "写入报警值过程中" and drops the request. Otherwise it starts a Task that sleeps for systemSetting.RepeatWriteDelay. After the sleep, and only if IOPCGroupPCAlarm is not null, the Task sets isPCAlarm to false. It then sets TransactionID to 97 for true or 98 for false and calls WriteValues. Because the gate closes only after the sleep, any call made during the sleep also gets past the check. If the group is missing, the gate never closes at all. The surrounding catch only sees exceptions thrown while the Task is created or started. Anything thrown inside the Task body never reaches it, so the gate is not reopened on those errors.

IOPCGroupPCAlarm_AsyncWriteComplete first sets isPCAlarm back to true. It parses requestHandle into tId, and a handle that does not parse leaves tId at 0. It treats the write as successful only when the result array is not null and no item has a false ResultID. On failure it calls PCAlarmWrite again with the same value. So every retry currently waits another RepeatWriteDelay, and this repeats until some completion reports success.

The other PLC write helpers are being gathered into one place: ManualMeasuringSignalWrite, FormulaWrite and the control-point setup. PCAlarmWrite should go there too rather than stay as a one-off in this file. The completion handler stays here because it is wired to this group, and it keeps calling PCAlarmWrite by name. That means the new definition has to keep the same signature and keep using isPCAlarm. The NetRsDevice using in this file was there for the alarm write, so I will drop it. I still need to check that nothing else in this partial depends on it.

In the moved version I want true to use a base TransactionID and false to use base + 1, instead of the literals 97 and 98. The completion handler then has to compare tId against those two values. The rule that an unparseable handle counts as the false branch stays as it is, and I will update the comment to describe it in terms of the base value. I also want a retry after a failed completion to go out immediately, without the RepeatWriteDelay sleep. A failure already took a full round trip, and waiting again only stretches how long the PLC shows the wrong alarm state. The retry loop itself stays: it still runs until a completion reports success. I will reword the comments so they no longer say the retry waits.

Edge cases I need to check in the moved method. The flag should close when a request is accepted, not after a delay, so that two callers cannot slip through together. A missing IOPCGroupPCAlarm should not leave the flag in a state that silently drops or wrongly admits later requests. Exceptions thrown inside the asynchronous body should also not leave the flag closed for good. Because the retry loop is now immediate, a PLC that keeps rejecting the write will produce back-to-back writes and log lines. That is worth watching, even though I am not adding a cap here.

A test should cover several cases. A completion whose handle equals base + 1, or does not parse, takes the false branch. A null result array, or any item with a false ResultID, triggers exactly one new PCAlarmWrite with the same value. isPCAlarm is true before that retry runs, so the retry is not dropped. And no RepeatWriteDelay wait comes before the retried write.